Right now the StateMachine runtime does nothing. Clone, Delete, Update, ToJson, FromJson and InvokeEventGlobal all throw NotImplementedException, and so do the collection and variable hooks. A machine built in the editor therefore can't run in a scene. I need the machine to step its layers on each Update. Clone(owner) should give a copy whose internal references point at its own copies, not at the asset's objects. Delete must be callable even from inside the machine's own update. The running state needs to round-trip through ToJson/FromJson. A global event should reach every running machine.

Today most public entry points on StateMachine throw. The only parts that work are the lookups such as Find and GetAllVariables, plus the serialized fields: layersGroup, variablesGroup and objects. IsNotCollectable, IsInPlaceVariable and TrySetAsStateMachineVariable also throw. That means even a subclass that calls through the base fails. Initialization isn't wired either, so nothing creates the groups on a fresh instance. I'll add an Awake that calls Initialize only when layersGroup is null. A loaded or copied asset already has its groups, and re-initializing it would duplicate them. The base defaults get sensible values: the two groups are not collectable, every variable counts as in-place, and TrySetAsStateMachineVariable does nothing.

Cloning is the real problem. Instantiate on the machine copies the ScriptableObject, but its fields still point at the original sub-objects. Instantiating each object on its own gives the same problem one level down, because transitions, nodes, exits and layers reference each other. I'll build a map from each original (the machine plus every entry in objects) to its copy. Then I'll walk the serialized fields of every copy and swap any mapped reference, whether it sits in a field directly, inside an IList, or inside a nested [Serializable] class. Strings are skipped. I only touch fields that Unity would serialize (public or [SerializeField], and not NonSerialized). Touching other fields would corrupt runtime caches. After that, each variable that is not in-place gets a chance to be rebound through TrySetAsStateMachineVariable on the clone.

Update has to be re-entrant with Delete. An action running inside layersGroup.UpdateGroup may delete the machine. So Delete sets a deleted flag, removes the machine from a static runningMachines list, destroys the objects and then destroys the machine. Update returns at once when the flag is set. The layer code checks Owner.IsDeleted after its node update, so it stops before taking a transition on destroyed objects. A machine registers in runningMachines on its first Update, tracked by a started flag. InvokeEventGlobal first prunes destroyed entries. It then iterates a snapshot, because a handler might delete a machine or start another, and skips deleted ones. It dispatches OnEvent to every IOnEventHandler among the machine's objects, through a snapshot of that list as well.

For persistence I'll use a small serializable RunningState. It holds started, the index in objects of each ActionsLayer's current node (-1 for none), and each variable as JsonUtility JSON. Indices work only because the target is a copy of the same machine, which keeps the same object order. FromJson deliberately sets CurrentNode without calling OnEnter, since that node was already entered when the state was saved. If the restored state is started and this instance wasn't, the machine also joins runningMachines so global events reach it.

Other code has to move with this. StateMachineObject needs Delete, which should unregister from its owner, and a generic Dispatch helper. Transition, ActionNode, MultiTransitionsNodeExit and ActionsLayer need their serialized targets, conditions and actions, plus the update, enter and exit logic. ActionsLayer has to expose CurrentNode internally for save and restore.

Tests should pin down several things. The first Update enters the entry node and the next one updates it and takes a satisfied transition. A clone's transitions target the clone's nodes, and its variables are independent of the original's. Deleting from inside an OnEnter or Update stops further calls without throwing. ToJson followed by FromJson on a fresh clone restores the current node and variable values with no enter call. A global event reaches only started, undeleted machines.